Distance across the wrap-around edge of the duel map is wrong. When two ships sit near opposite edges, the offset between them is wildly off, or not wrapped at all, depending on which ship is on which side. I want the offset to follow the shortest way across the edge, whichever way it points.

Right now dx and dy are wrapped only when they are positive and larger than half of worldSize. The comment above the check admits that the inner dx < 0 branch can never run, so a gap of more than half the map in the negative direction keeps its straight value. The positive case is also broken. It computes -worldSize - dx, which makes the offset larger rather than shorter. With a world of 100 and a gap of 80, it gives -180 where -20 is correct.

I want to keep the existing shape of the code and change only the outer condition to test the absolute value, so that the dead inner branch becomes live. The positive branch becomes dx - worldSize. The Y axis gets the same treatment. I still need to check that the negative branch adds worldSize, so both directions agree. The outer test stays strict, so a gap of exactly half the map is not wrapped. Tests should cover both orderings of two points near opposite edges on each axis and check the result is the short signed offset. They should also cover a gap of exactly half and a small gap that must not change.